The filter enum members are named inconsistently across the client controls logic. Some are upper case (AKTIVITA, IXS_FSK), some PascalCase (IxsTyp), and some carry a Filter prefix (FilterPostaKod). They should be named exactly like the underlying data columns so filters read uniformly and map directly to fields.

In this class, GetFilters builds a GFilter over FilterWflsfsk.AKTIVITA bound to FilterAktivita. The lookup that reads a single record by key calls ReadDbDataFiltered with FilterWflsfsk.IXS_FSK.Equals(ixs_fsk). The data members these filters match are already lower case with underscores, for example Data.ixs_fsk. The enum members, though, use a different casing, and each filter enum uses its own convention. Sibling classes use PascalCase like FilterSslstyp.IxsTyp, or a prefix like FilterSzrspsc.FilterPostaKod. I want each enum member named exactly after its column, so here that means aktivita and ixs_fsk.

The enum declarations probably live in the interface project, and they are being renamed at the same time. So every client reference has to move with them, or the build breaks. That includes this file and the Wflsgra, Sslstyp, Szrspsc, Szrsuli and Pscscfa controls. Only the member names change. The filter property bindings, the DataValid short-circuit and SetValidData stay the same. A compile across the solution is the main check. A test on the by-key read should confirm the filter still targets the ixs_fsk column.